In the backup restore window, the Restore and Delete buttons stay enabled whenever the list has items, even with nothing selected. Clicking Restore then crashes the app. The buttons should only be usable while a backup is actually selected.

Right now listBox1_SelectionChanged enables or disables btnDeleteBackUp and btnRestoreBackUp based on listBox1.Items.Count. So once the list has any entry, the buttons stay live even when the selection is empty. btnRestoreBackUp_Click then calls listBox1.SelectedItem.ToString() on a null SelectedItem and throws. I could add a null guard to the click handler instead. But that leaves a button that looks usable and silently does nothing, and the Delete handler would probably need the same guard. Gating on SelectedIndex == -1 fixes the state at the source. When the list is rebound, the selection is cleared, so this check also covers the empty-list case that the old count check was meant for. The outdated comment about the throw in the click handler goes away. The sibling window with the same SelectionChanged logic gets the same treatment.

One edge case still needs a look. SelectionChanged may not fire on the initial load, so the buttons' starting IsEnabled state, probably set in XAML, should be checked to confirm they begin disabled. A test should pin down three things. With items present and nothing selected, both buttons are disabled. Selecting an item enables them. Rebinding the list disables them again.